The Disappearing handlers on the exercise pages use the lambda parameters sender2 and e2. The numeric suffixes suggest another sender and e are in scope, and there is none. They should use the plain sender/e convention, matching a wider naming cleanup in the view models and services.

In this view model, OnButtonClicked and the edit handler each create an ExercisePage. Each one attaches a Disappearing lambda that rebuilds Exercises as a new ObservableCollection from the Exercise list, so adds and edits show up after the page closes. Both lambdas name their parameters sender2 and e2, and neither body reads them. The suffix looks like a leftover from avoiding a clash with an outer sender/e, but these methods take only obj, so there is nothing to clash with. I'm renaming them to sender and e. Discards would also work, but plain names match the other handlers getting the same cleanup.

This is a rename only. The collection rebuild and page creation don't change. The one thing to check is that no sender or e is already in scope in either method, because that would fail compilation. No new test is needed, and the existing behaviour of refreshing on Disappearing should still hold.